The menu tests exercise only the happy paths. No test covers an HTML menu page such as "About Us" when the server sends no content for it, which should show "This page has no content yet." No test covers a custom web menu whose page the server doesn't supply, which should fall back to the menu item's own CustomURL. These fallbacks should be covered so that a regression gets caught.

The existing menu tests call StoreJobsTests.OpenMenu with just the session and the menu title. They therefore always run against the default seed, where "About Us" has HTML content and "Our Website" resolves through the server's menu URLs to the example page. Both fallback branches run without any coverage. OpenMenu apparently accepts a callback that edits the seed before the menu opens, which is the cleanest way to stage these cases. Adding fixture variants or a second server setup would spread one-off data across shared files. For the empty-HTML case I replace seed["htmlContent"] with an empty JObject and wait until "This page has no content yet." appears.

For the web menu, I clear seed["menuUrls"] so the server has no page for it. I also point the CustomURL of the item whose Id is "menu_website" at a distinct path, /own. The test then waits for "[web] https://example.com/own". A distinct URL matters: if the test reused the default address, it would pass even when the fallback never ran. Finding the item takes a LINQ First over seed["menuItems"], so the file needs System.Linq. Both tests use session.Until with a 10-second limit and pass session.Screen() as the failure message, matching the existing tests. I still need to check how the seed callback is applied before the session starts.